The particle update's collision-data reset runs directly on the graphics context, while the emitter work before it is queued through the device's command encoder. This means the reset can execute before the emitter commands. The reset should run after emission, in the same queued order as the other steps, so post-emit behaviours see consistent collision data.

Right now, when the attributes include the collision-data flag, the code calls SetComputeState with initializers.ResetCollisionData() straight on graphicsContext. It binds the collision-data buffer for write through resourceBinder, dispatches over the emitted particles via behaviourContext.DispatchEmitted, and disposes the binding. The emitter steps just above are enqueued as render-command delegates on graphicsDevice.CommandEncoder. Because of that, this immediate dispatch probably lands before they do, and the reset works on particles that have not been emitted yet. The old comment already points out the mismatch.

I'll wrap the same four steps in an EnqueueRenderCommandDelegate named "Reset Collision Data" and use the delegate's context c everywhere graphicsContext was used. The binding is created and disposed inside the delegate, so it stays within the command. I still need to check that the PostEmitInitializer behaviours that follow are also queued; otherwise they would jump ahead of the reset. A test should record the order of execution and confirm the collision reset runs after the emitter commands, only when CollisionData is set.